Two monster behaviours are broken. A monster that respawns at home after being killed gets its full health back but then stands still instead of wandering, even with the player far away. And a wolf that is halted by a built water collector does not back off to the edge of the light on its own side of the player. It lands at an unrelated point around the player, sometimes on the far side. When the player then steps back, it should come on again and back off again. Monsters should respawn as live wanderers and retreat predictably from light.

After a respawn, the monster's wander branch in the update (the one taken when is_Normal is false) picks a random angle to roam towards. It never resumes the NavMesh agent, though. Death, attack and stay all set agent.isStopped, so a monster coming back from death keeps a stopped agent and stays frozen at its initial position. The simplest fix is to clear agent.isStopped at the top of that wander branch. Doing it in the respawn path alone would miss the other ways a monster can get stopped and then return to wandering.

The retreat target comes from GetRangePos. It has two faults. Vector2.SignedAngle is called as (dir, right), which gives the negated angle. Then Mathf.Cos and Mathf.Sin get that angle in degrees where they expect radians. Together these scatter the point around the player at the right distance but at an essentially arbitrary bearing. I am swapping the arguments so the angle runs from the x axis to the player-to-monster direction, and converting with Deg2Rad. The 30-degree spread and the LightDis to LightDis + 1 distance stay as they are. I am also correcting the doc comment, which described the reversed angle.

EscapeByType is currently called on every pass through that monster type's proximity branch, whether or not anything changed. I want it only at the moment the monster decides to attack or chase. This probably keeps it from re-deciding while it is already retreating or staying. That is what lets the player step back, have the wolf come on again, and see it back off a second time. I still need to confirm how EscapeByType interacts with the Retreat and Stay states.

For the tests, the respawn test first moves the player away with a few seconds of the S key. After the refresh time it checks the monster is alive at full health, and then that it eventually moves more than 1 unit from initialPosition. For the light test, I am adding a BacksOff helper. It waits for Retreat and records the monster's side relative to the player. Then it waits for Stay and asserts two things: the distance falls in 9.5 to 10.5, and the horizontal angle between the two offsets is within about 30 degrees, matching the spread in GetRangePos. The light test then walks the player 2 units away from the monster and calls BacksOff again.